In the Numed software link, the method that builds the results PDF path uses variable names such as `scrapbook` and `form_name`. These names say nothing about what the values hold. They should say plainly what each value is, so the method is easier to read and maintain. Behaviour must not change.

Today this method builds a suffix of the form " (" + patientNumber + date + ")". `patientNumber` carries a trailing dash when the examination's patient has a number. The suffix sits in a local called `scrapbook`. The method then joins the base name of `ResultsOutputFileName`, the suffix and ".pdf" into `form_name`, and combines that with `ResultsOutputFolderPath`. Neither name tells a reader that one is a file name suffix and the other is the final PDF file name. The same block appears in the Ixsys and Generic links, so I rename it the same way there to keep the three readable side by side.

I only rename: `fileNameSuffix` and `pdfFileName`. The string concatenation and `Path.Combine` stay as they are, including `this.` here. I could pull the shared logic into a base class, but that changes structure and is outside this cleanup. A test should pin the exact output path, with and without a patient number, to confirm nothing moved.